Selecting a command on the sensor tab always shows the generic error text and no parameter hints. The switch matches labels like "Set IP" that the sensor command list never contains. Each real sensor command should show its syntax and the parameter fields it needs.

The setter for SelectedSensorCommand first calls _model.ResetCommandParams(). It then switches on cases copied from the commands tab, such as "Set IP", "Get IP" and "Set gateway IP (?)". SensorCommandList holds "ADD SENSOR", "DELETE SENSOR", "SET AUTO" and so on, so every selection falls through to the "Error: 404" default and all parameter fields stay hidden. I will replace the cases with the real entries, using the syntax comments in the constructor. Those comments also need correcting: DELETE SENSOR and LIST SENSOR both take a man code and a serial number. For ADD SENSOR, the fourth hint is the protocol version and the key gets no field. SET AUTO uses params 3 and 4 so those hints line up with ADD SENSOR's device type and protocol version. The commands that take no parameters just echo their own name.

For the test, I start in the existing sensor test. Selecting DELETE SENSOR should give the exact info text, "Manufacturer code" and "Serial number" as params 1 and 2, and params 3 and 4 hidden. Switching to ADD SENSOR should then show all four. This does not show that a later selection resets the fields the earlier one left set.